The ball-state codes and pass types used by the match-simulation actions (dropped balls, interceptions, penetrations) come from scattered enums and constants: TypePasse, TypePositionBallon, GeometriePasse. The ball class should define these vocabularies itself, so every action records ball states and pass types the same way.

Right now the future-action classes build Passe and ReceptionPasse objectives with TypePasse.AuSol, or in one case GeometriePasse.LATERALE_PLONGEANTE. They record bounce positions via AjouterPosition with (byte)TypePositionBallon.AuSol. They set EtatDuMatch from ConstantesEtatDuMatch.EnCours. Ballon itself defines none of this, so each action reaches into a different type. I am putting the vocabulary on Ballon. BallonEtatUID holds byte state codes 0, 1, 2 and 4. Code 3, the airborne ball, stays in Comportements_CONSTANTES.COMPORTEMENT_BALLON_AERIEN, so the two sets must not collide. The pass-type enum is byte-backed, and callers cast it to byte for TypePasse. I also add DEFAULT_TAILLE_BALLON = 0.7 for a ball in no one's hands.

Callers have to change along with this. The ground-ball and dropped-ball actions switch to eAuSol and PasseATerre, and the interception action switches too. The match-state assignments move to MatchJoue.CONSTANTE_AUCUN_EVT. The code still passes a literal 0.7 to AjouterPosition, so it does not yet use the new constant. A test should check that ground bounces record state 4 and that passes carry type 2.